Every mouse handler in DummyButton (press, release, click-as-button and drag) looks up the delegate's IDummyButtonDelegate component with the old non-generic, type-object form followed by an `as` cast. The same awkward expression appears four times, which makes the handlers noisy to read and easy to get wrong when one is edited. I want these lookups to use the clearer, type-checked form Unity offers. Button behaviour must stay exactly as it is, including the null and popup checks.

Right now OnMouseDown, OnMouseUp, OnMouseUpAsButton and OnMouseDrag each check that m_delegate is non-null. Each then calls m_delegate.GetComponent(typeof(IDummyButtonDelegate)) and casts the result with `as IDummyButtonDelegate`. If that yields non-null and GameState.GetInstance().IsShowPopup() is false, the handler forwards to the matching callback: OnButtonDown, OnButtonUp, OnButtonClick or OnButtonDrag. The code works. The problem is only the repeated typeof-plus-cast expression, which hides the intent and only fails at runtime if the type and the cast ever drift apart.

I'm switching each lookup to the generic GetComponent<IDummyButtonDelegate>(). Unity accepts interface type arguments in the generic overload, and it returns the component already typed, so the cast goes away. One tempting refactor is to pull the shared null/lookup/popup logic into a private helper that takes a callback. I'm not doing that here. It changes the structure of four handlers when the goal is only cleaner lookups, so I'm keeping each handler's shape and its clickDelegate local as they are.

Behaviour should be the same. When no component implements the interface, both forms give back null, so the clickDelegate != null guard still skips the callback. The popup check and the m_delegate null check stay in place. I should confirm the project's Unity version supports generic GetComponent with interface types, which probably any reasonably recent version does. Nothing outside this class needs to change. A test, or a quick play-mode check, should confirm three things. Each mouse event reaches the right delegate method when an implementing component is present. Nothing fires when none is attached. Nothing fires while a popup is shown.